The viewer UI tests open menus such as "&Edit" and "Intern&al" through the main menu strip to click items or read their texts, but never close them afterwards. The dropdowns stay open while the test goes on or ends. Each test should close the menus it opens, so later steps and later tests start from a clean UI state.

In the test, Open(top, "&Edit") shows the Edit dropdown so the filter item can be clicked and the menu texts checked. Then the test moves on to the toolbar buttons with that dropdown still open. In the internal-mode block, "Intern&al" is opened the same way to compare its item texts and is also left open. An open ToolStripDropDown is a separate top-level popup window. Leaving it up probably makes later interactions depend on menu state, and it may leave popups behind when the viewer is torn down.

I'll close each menu right after its last check by casting Item(top, name) to ToolStripMenuItem and calling HideDropDown(). I'm not changing the Open helper to close menus itself. The texts are read while the menu is open, and some checks reopen the same menu, so closing belongs at the point where the test is done with that menu. The Edit menu is opened twice, and a single hide after the second open is enough. The test should still pass with the same assertions, and no dropdown should remain visible afterwards.